Tests that need a working user, subject and lesson have no shared way to get one. Each test either builds this data by hand or cannot easily drive the data layer at all. I want one place that yields a data-operations object backed by a fresh database containing one user, one subject and one empty lesson. Tests should start from clean, isolated state.

At the end of the test file there is only the DataLayerTests class. Nothing in it hands out a ready DataOperations with a current user, subject and lesson. I want a Friend module in the test file with one function. It makes a new temp folder with a GUID in its name so no two runs share a file, opens a Persistence.Database on a data.sdf inside that folder, and wraps it in a CardRepository. For the user I insert a row into tabUser with a plain statement, then read the id back with MAX(id). The subject goes through BuildFilterSql, which fills in subject.Depth with the new id. The lesson uses that Depth as its Port and goes through InsertLesson.

After that I set the user, subject and lesson as current on the DataOperations and return it. The subject and lesson inserts both check for duplicates first, and they return 0 when the name already exists. A fresh database keeps that from happening. The temp folders are never deleted, which is probably fine for tests. The thing to check is that a test built on this sees an empty lesson it can add cards to.